The animal safety tests put the target and the animal at a height of 100, in empty air off any island. There, the NavMeshAgent has no navmesh under it, so the tests do not really exercise pathing. They should stand on real walkable ground on the home island so that they check the behaviour the game actually uses.

Right now these two safety tests call GameRig.CompleteTutorial, then place MobRig.Target at (0, 100, -30) and the animal at (0, 100, 0). They wait two frames and assert that the state is SafetyInput.States.Wait. At that height nothing is under the agent, so the NavMeshAgent is probably not on a navmesh. The assertions then lean on behaviour that only holds off-mesh. The wolf and tutor tests have the same problem, and the shared rig now has a home helper.

I'll call Controls.Hud.Home after finishing the tutorial so the host's home island is loaded. Then I'll place the target at (0, 0, 10) and the animal at (0, 0, 40). That keeps a 30-unit gap between them, the same as before, so the distance-based state logic should still start in Wait. I'm keeping the explicit CompleteTutorial call rather than GameRig.AtHome, because these tests use MobRig.Target and not GameRig.Player. The tests should still pin the initial Wait state and the later transitions on real ground. Any assertions on exact destinations may need a look, because ground height on the island can differ from zero.